When the period-comparison report covers a range of months, every month's page shows the same column headings, and those headings lack their labels such as 期末累計 or the month. Each page should head its five amount columns from its own month's header, with year and label.

Right now the edit routine sets the captions of Kingaku1 to Kingaku5 once, from the single `header` row. When `months` is true it drops `Midashi` and leaves only the wareki year. That caption is not the right place for month ranges. Each month has its own header row in `headers`, keyed by `Tsukisu`, and the detail rows already carry `TsukiKikan` per month. A caption set once up front cannot change from page to page. Moving the captions into the data rows, the way `TsukiKikan` works, doesn't fit, because they are labels in the page header and not bound fields.

So I keep the headers table in a field and set the captions in a `PageHeader.Format` handler. With several rows it picks the one whose `Tsukisu` matches the current field value; with one row it uses Rows(0). The page header now always adds `Midashi`. This relies on each page holding only one month, which the existing per-page `TsukiKikan` header probably ensures, but I need to check it. A `Tsukisu` with no matching header row would fail on the index. The test should check all 12 pages: Kingaku4 reads 令和…年期末累計 on each, and one page shows 令和8年5月期 for Kingaku5.